In the bomb game, the coroutine that flashes random five-digit numbers on the result label keeps running if the player lifts the finger right after the bomb goes off. It can then overwrite the BOOM or the praise text. Once BOOM shows, the digits should stop for good, so the winning message stays on screen.

Right now digitGeneratorBomb loops until diode.color is exactly new Color(1,0,0,1), or until cancel is set. Each pass writes Random.Range(11111,100000), so the label always gets five digits. When the player releases just after the danger, the release handler probably repaints the diode grey before the loop gets another frame. The loop then never sees red and keeps writing numbers over "BOOM" and over the praise that should follow. The exact colour compare is still fine when both sides use the same literal. The real problem is that the red state can be gone before the coroutine checks it.

I'm adding result.text != "BOOM" to the loop condition. This doesn't depend on frame timing, because BOOM is the danger signal. I'm keeping the colour and cancel checks. A test should hold until Result reads BOOM, release after 0.02 s, and then check that the praise or BOOM stays and no digits come back.